When a player turns on [Notices] HideReminders, the team contract vote disappears from the in-level HUD along with the other reminders. The vote is not just a reminder, though. The whole team is waiting on it, and a player who has hidden reminders can easily miss it.

The team vote should be treated as an important notice. It should get its own row in the notice list, "! Vote on the team contract → Run › Votes", and that row should stay listed even with HideReminders on. It should also be dismissable on its own, by a click on its ✖ at the Host's UI scale.

Today the HUD test expects the vote to appear only inside the reminders block. It shows as "· UNSPENT: VOTE ON THE TEAM CONTRACT", and a click on that block's ✖ logs "[notices] dismissed the reminders". That test cannot hold once HideReminders is set, because the vote goes away with the rest. The underlying cause is probably how NoticeKind ranks things. Important is Urgent and up, and Choice and Vote both sit below Urgent, so a vote never counts as important. I intend to fold Urgent down to Choice's value. That puts choices and votes at the important level, and the enum comment says so. I prefer this to adding a special case for votes in the reminder filter, because the ordering already exists to answer exactly this question. Other code that compares against Urgent, or switches on kinds, still needs a look, since Urgent now equals Choice.

The test should pin down the new behaviour. In the default run the HUD still shows the uppercase "VOTE ON THE TEAM CONTRACT → RUN › VOTES ([K] TO OPEN)" line. It also now shows the separate row "! Vote on the team contract → Run › Votes". The click test then runs in a config folder with "[Notices]\nHideReminders = true", which goes through RunTests.WithConfig and NewFolder. In that run, a click beside the ✖ must leave exactly one such row at the start of a line. A click on the ✖ must then log "[notices] dismissed vote.team." after the row. That proves the row is dismissed on its own rather than with the reminders. The comment for case 32 changes from reminders to notices and describes this.

The notice order shifts with this, and other tests reach notices through K plus number keys. In the run tests those picks change from Alpha3 to Alpha8 or Alpha7, and some E presses are dropped. I need to keep that test file in step so those tests still open the intended entry.